In the playlist editor, right-clicking the file list or pasting can fail with a null reference error when nothing has been copied and the clipboard is empty. The context menu should open normally and offer Paste only when there is something usable to paste.

The ContextMenuStrip1.Opening handler enables PasteToolStripMenuItem by calling Clipboard.GetDataObject and then GetDataPresent for FileDrop or Text. The Paste handler makes a similar call before it reads FileDrop data. When the clipboard holds nothing, GetDataObject can probably return Nothing. Calling GetDataPresent on that result throws, so the menu never opens. The fix is to check for Nothing first in both places and use AndAlso so the check short-circuits. In the Opening handler, the existing Or between the two formats has to be wrapped in parentheses. Otherwise the Nothing test would only guard the first operand. A null result should simply leave Paste disabled. I could wrap the calls in Try/Catch instead, but an explicit Nothing check is clearer and does not hide other failures.

The test should clear the clipboard, open the menu, and expect Paste to be disabled. It should then copy selected items and expect Paste to be enabled. Pasting should then append the copied entry, so the list reads a.mpg, b.mpg, a.mpg.